Enumerating a DocArray breaks when a new document is saved partway through and receives its database ID. The collection gets re-keyed and the enumeration throws. Callers should be able to loop over all documents and save them without the loop failing.

Right now DocDictEnumerator wraps the live enumerator of owner.DocbyID, which is a Hashtable. Any change to that table during the loop makes the enumerator throw, and the doc comment says so. A common case is a new document being saved inside the loop. It gets its database ID and is probably removed under its old key and re-added under the new one. That counts as a modification, so loops that save documents fail. I'll have the enumerator walk a shallow clone of DocbyID, taken when the enumerator is built. Items are still DictionaryEntry values whose Value is the document, so callers don't change.

The other option is to catch or defer the re-keying, but that touches every save path, so I prefer the snapshot. The catch is that additions or removals during the loop won't be seen. For re-keying that is fine, because the same document object is still reached under its old key. I'll update the comment to describe this. A test should save new documents inside a foreach over a DocArray, check that it doesn't throw, and check that every document is visited exactly once.